When CopySheet is asked to copy a sheet forward to a position that is still inside the workbook, the copy ends up at the very end, not at the requested position. It should land at the requested index, so callers can place copies where they ask.

Right now, in CopySheet, the branch for newNum greater than sheetNum but less than wb.Worksheets.Count calls sheet.Copy with After set to the last worksheet. Any forward copy therefore goes to the end of the workbook, no matter what newNum is. The existing comment even states this as the behaviour. It only makes sense for the case that the following else-if already covers, where newNum is at or past the count.

I'll change that branch to copy Before wb.Worksheets[newNum] and leave After missing. This is the same approach the backward path uses, which the comment says relies on "takes the target's index". I'll leave the else-if fallback that appends at the end for newNum at or beyond the count, because there the copy belongs after the last worksheet, not before a sheet. I'll also rewrite the comment so it says this.

A test should copy sheet 1 to 3 in a five-sheet workbook and check that the copy ends up at the index computed from Before semantics, not at the end. A second test should confirm that newNum equal to the count still appends.